The project manager reports the same conditions with different result codes depending on which object is being edited. A name that is too long comes back as a "MovieObject" overflow code for BD-J objects, applications, profiles and application names, but as other codes for playlists, JARs or the first-playback object. Duplicate names and generic failures are just as inconsistent. Callers and the UI cannot react to these cases uniformly. All setters and removers should report one generic error code, one "name too long" code and one "same name already exists" code, whatever the object type.

In this file, each setter and remover (RemoveMovieObject, SetBDJObject, RemoveBDJObject, SetBDJApplication, RemoveBDJApplication, SetBDJApplicationProfile, RemoveBDJApplicationProfile, SetBDJApplicationName) starts its AuthAppResult at AuthAppResultCode.Failed. A path that never sets a code returns that value. The setters check the name twice. The first IsNameTooLong check runs before uniquifying and the second runs after a new name is generated. Both report ManagerErrorMovieObject_NameFieldOverflow. When the name differs from the stored one and ContainsSameNameAssetInFolder or ContainsSameNameAssetInObject finds a clash, they report ManagerErrorMovieObject_ExistSameObject.

The codes themselves are the problem. BD-J objects, applications, profiles and application names reuse codes named after movie objects. Elsewhere in the project the same conditions use other codes: OVER_LIMIT_LENGTH and DUPLICATE_ASSET for playlists and play items, MUX_NAME_TOO_LONG and MUX_NAME_ALREADY_EXIST for JARs, and DescExceedCharCnt for the first-playback name. The starting codes differ too: Failed, UNKNOWN_ERROR, LogicalError and NOT_TRANSITION_YET. A caller that wants to say "name too long" has to know which object type produced the result. So I want one vocabulary used everywhere: Error as the default, NameErrorTooLong for length and NameErrorSameName for duplicates.

I could add more type-specific codes or map them at the UI layer. That leaves the spread of codes in place and pushes the knowledge outward. The code already shows these checks are the same check per object type: same IsNameTooLong, same uniquify-then-recheck shape, same "changed name and a clash" test. They deserve the same code. I am substituting codes only, not restructuring the checks. The order stays as is: length first, uniquify, length again, then the duplicate test. The duplicate test still applies only when the name differs from the one stored for the ID. Both length checks map to the same new code, so a caller cannot tell whether the name overflowed before or after uniquifying. That matches today, where both report the same code.

The remove methods change only their starting code; their bodies keep whatever codes they set further down. The comment in RemoveMovieObject says the result "Starts as Failed". The intent still holds, but the wording names the old code and needs a look. In SetBDJApplicationName a language-code check sits between the name checks. I am not touching the code it reports, so I should confirm it still fits the unified set. The success code these methods return also needs a check. The playlist setters move to Success, and the paths here should probably match.

The same substitution has to happen in the other manager files: playlist and play-item sequences, JAR, command, PSR/GPR setters, RemoveBDJApplicationName, NewProject, SetFirstPlayback, SetTopMenu and more. The enum must carry Error, NameErrorTooLong and NameErrorSameName. Any caller that switches on the old codes (ManagerErrorMovieObject_*, MUX_*, OVER_LIMIT_LENGTH, DUPLICATE_ASSET, DescExceedCharCnt, Failed) probably needs updating, or its message handling silently stops matching. I need to search for each old name before deciding whether the old enum members can go.

Tests should cover each setter in this file. An over-long name must return NameErrorTooLong and leave the database untouched. So must a name that only becomes too long after uniquifying. Renaming to a name held by a sibling in the same folder or parent object must return NameErrorSameName. Saving an object whose name already equals its stored name must not trip the duplicate check. A failing remove, or any path that never sets a code, must report Error. A parallel case for a playlist and a JAR would confirm that the same condition yields the same code across object types.